The retry loops in the player class are hard to read because their counters have terse names: `c` in the login routine and in the record seek, `dc` in the real-time stream start, and `e1` for the error code that the UDP stream-pattern switch fills in. A reader has to trace each loop to learn what these variables count. Give them names that say what they hold. Behaviour must stay exactly as it is now: the same number of attempts, the same error codes retried, and the same value left in LastErrorCode.

Three loops here retry an SDK call. In the login path, `c` counts only the retries made after error 10026. The loop continues while `c <= 2`, so there are three attempts in all, and any other error code sets LastErrorCode and returns false at once. In the stream-start path, `dc` is pre-incremented on error 61600 or 60005, the method returns false once it reaches 5, and otherwise the pattern is switched to UDP through Kdm_SetStreamPattern with a throwaway `e1`. In the seek path, `c` is incremented at the top of each pass, so it counts attempts rather than retries, and the method gives up when `c >= 3`.

The names are the only problem. `c` means something different in each of two methods, and `dc` and `e1` say nothing at all. I will call the first two counters `retryCount`, because both are bumped only after a failure that triggers a retry. I will call the seek counter `tryCount`, because it is bumped before every call, including the first. Keeping these two names apart stops a later reader from assuming the bounds mean the same thing. `e1` becomes `udpErrorCode`, because it receives the error code from the UDP pattern switch. I am not folding the three loops into a shared helper. Their rules differ: one counts retries and one counts attempts, they retry on different error codes, and one has the UDP side effect. A helper would hide those differences and risk shifting a bound by one.

The edge cases to protect are the comparisons themselves. `<= 2` must stay with the post-increment, `++x >= 5` must stay a pre-increment, and `>= 3` must still be checked after the increment at the top of the loop. `udpErrorCode` is still passed by ref and still ignored. Each new name is local to its method, so using `retryCount` in two methods does not clash. Nothing outside these methods refers to these locals, so no other code needs to change.

Tests should pin down the attempt counts before and after the rename. Login should call the SDK three times when it keeps getting 10026, and once for any other error. Stream start should give up after repeated 61600 or 60005 failures, with the UDP switch made before each retry. Seek should call the SDK three times and leave the last error code in LastErrorCode.